The shared list helpers (null-or-empty checks, sorting by comparer, sorted-list searches, casting lists to a base type, building style lists padded with nulls) are now reached through the utilities class named ValneVo rather than NORMETOList. This stats and record-period code, and its neighbours, still call the old name, so it no longer lines up with the utilities library. Every caller should use the current class, and any namespace import that is no longer needed should go. Stats totals, per-location record filtering and the Excel sheet output must behave exactly as before.

This file reaches the list utilities in many places, and every call goes through NORMETOList. calculateOtherStats and getTotalStatsForDates use NotNullOrEmpty to return early on an empty or null list. getRecListForLocid sorts the recList field by location with Sort and CompareLocid. It then collects two groups with SearchList_GetAllMatching: records whose locid equals the requested one, and records with a null locid. The sheet-building code calls getListWithNull and fillListWithObj to give each data row, and the total row, a list of cell styles. The file also imports normeto.opti.utilities.Export alongside normeto.opti.utilities.

The helpers are now reached through ValneVo, so the fix is a straight rename at each call site. I keep the same method names, the same generic arguments, the same ref parameters and the same comparers. I am not going to take this chance to swap the helpers for LINQ or List<T>.Sort. That could look tidier, but SearchList_GetAllMatching takes a wasFound flag by ref, and it relies on the list already being sorted with the same comparer. Reproducing that contract by hand in each caller would risk small differences in ordering and in how null locids are grouped. A pure rename keeps the behaviour tied to the single shared implementation.

The Export import is probably only there for the old helper class. I plan to drop it and then check that everything else in the file still resolves without it. That includes excelWb and its escapeSheetName, ICellStyle, and whatever the unseen parts of the file use. If anything from that namespace is still needed, the import goes back. The neighbouring files have the same issue: the organiser that builds period trees, the employee and schedule wrappers, the stats-owner record loader and the HL7 prompt collection all call Sort, SearchList_GetAllMatching, SearchList_GetFirstMatching, CastListToBase, CastListToBaseIEnum and InsertIntoSortedList. They need the same rename, and one of them also has stray using lines to remove. Anything still naming NORMETOList anywhere in the project will have to be found and updated too.

A few things deserve care even though the logic stays the same. In getRecListForLocid, Sort gets the recList field by ref while the searches read RecList, and the existing comment says these are the same list. That aliasing has to stay intact, so I should not add a local copy. NotNullOrEmpty is sometimes used negated and sometimes not, and the null-versus-empty return values differ by method. Some methods return null, and empty inputs are treated as nothing to do. I keep every negation exactly where it is.

The style lists also depend on getListWithNull producing a list of exactly dataRow.Length entries, with fillListWithObj placing dCellStyle at the indexes in startCellalignmentCenterIndexes. The comment says each row's style list matches its cell count, and the formatting step probably depends on that. The TOTAL row follows the same path with propWarningDataRow.

For tests, the first check is that the project builds with no remaining references to the old class. Behaviourally, getRecListForLocid with a given locid should return the matching records plus the null-locid ones, and return null when neither group exists. A null locid should give a full copy of RecList. getTotalStatsForDates should return null for a null or empty dateList. For each data row and the TOTAL row, the generated sheet's style list should have the same length as its cell array, with the centred style at the expected indexes.